The interop wrappers that call il2cpp_runtime_invoke all name their stack-allocated argument array `ptr`. That name says nothing about what the array holds. Across these wrappers, the array should read plainly as the argument list passed to the native call, so the marshalling code is easier to follow and review.

In ComputeStringHash, as in several other wrappers, a one-slot stackalloc IntPtr array named `ptr` gets the native string from IL2CPP.ManagedStringToIl2Cpp. It is then cast to void** and handed to il2cpp_runtime_invoke with IntPtr.Zero as the instance. `ptr` collides in meaning with the many other IntPtr values around it, such as the result `num`, the exception pointer and the method info pointer. Calling it `args` matches the comment above it, which already describes it as the list of argument pointers.

This is purely a rename. Allocation size, slot contents, the cast and exception handling all stay the same. The same rename applies to every wrapper of this shape, including the multi-slot ones that use pointer offsets and the initializer form in FolderAssist. That keeps the convention uniform. No behaviour changes, so existing tests that call these wrappers only need to keep compiling and passing. Nothing new needs pinning beyond that.